Every test class built on WorldTest has to remember to reset the app's singletons and init flags itself, both when it starts and after each Restart(). A restart in tests should act like a real fresh program start on its own, with no per-class cleanup.

Right now DressTests clears TallenorDressController.mSharedController and TallenorDressAssetManager.mSharedManager in its constructor and again after Restart(). UiFrameworkTests, StoreTests and SceneTests1 each repeat a similar step: they clear mSharedManager and set GamePluginManager.mInitialized back to false through reflection. This is the same duplicated cleanup written four ways, and the sets differ. Only DressTests resets the dress controller. A new test class that forgets this cleanup inherits stale singletons from earlier tests.

I want the reset to live in WorldTest, both at construction and inside Restart(). Then the per-class constructors and the extra calls after Restart() can go. That base reset must cover all three statics, including mSharedController, or DressTests loses coverage. I still need to check WorldTest for any other statics a fresh launch would have. The restart test in DressTests should keep passing: after a restart the unlock-flag state has to come from saved data, not from a leftover manager instance.